The application has no way to read or write the TMS transaction log held in the SMAX database. We need to load one log entry by its transaction ID, list all entries, and save new or changed ones. Each entry has an ID, a TMS id, a transaction text of at most 200 characters, and a timestamp. They should behave like our other business objects, with state tracking, validation and error reporting. Separately, the company lookup in the security list should run against the GM2 connection setting instead of the general one.

Today, when SecurityList builds a connection string for a database entry, it uses user "sa", the stored password and pooling. It hands that string to _Settings.DBconn and then runs "Select CompanyName,ShortName from company" through DAC.ExecuteQuery. That call should instead set the GM2 connection, DBconnGM2. This is probably the slot DAC.ExecuteQuery reads for this lookup. I still need to check how DAC resolves the connection for ExecuteQuery, so that changing the setter really redirects the query and leaves other callers alone.

The main need is an entity for the TMS log. I will model it the way the other entities are built. It inherits GMBObase and keeps column-name constants for TMStransID, TMSid, TMStrans and TMStransTime. Each property setter calls DataStateChanged(Modified) only when the value actually changes. Exist has a private setter and is hidden from binding. A private constructor forces callers through the factories. I could give callers a raw DataTable instead, but the codebase consistently wraps rows in GMBObase objects and BindingLists, and grids and save logic already expect IsDirty and IsValid.

Create(TMStransID) queries only when the id is non-zero, using SP_TMSlogRetrieveByID on DAC.Dbtype.SMAX. If the query throws, ErrorHandler.ProcessException reports it, and the reader stays Nothing. Without rows, the object gets the requested id, Exist False and the Added state. With rows, CreateGetInRec fills it, marks it Unchanged and sets Exist True. The reader is closed either way. A second Create(dr) overload fills from a reader already positioned by a list. Several other entities are getting reader-based Create overloads in the same effort, so the list-building pattern lines up. In CreateGetInRec I use ToString for TMStrans so a DBNull text becomes an empty string. The id and time columns are assigned directly, so a null there would throw. That is probably fine if those columns are non-nullable, but it is worth confirming against the table.

Save sends the id, TMSid, TMStrans and the row state as text to SP_TMSlogSave, and it does not send TMStransTime. I assume the procedure stamps the time itself, which needs checking. When the object was Added, the new id is read from the first row of the returned table. The object is then set to Unchanged with Exist True, and Save returns True. Any exception is reported and Save returns False.

TMStrans has a 200-character limit. No length check exists in Validation, so I am adding ValidationMaxLength. It passes null or empty text and records an ErrorMaxSize message when the length exceeds the maximum. The ErrorMaxSize resource and the three TMSlog stored-procedure resource names must exist in My.Resources, and the procedures must exist on SMAX. TMSlogLst inherits BindingList(Of TMSlog). It reads every row across all result sets via NextResult, closes the reader, and exposes IsDirty and IsValid by scanning its items.

Tests should cover the following. Create(0) gives Exist False, state Added and id 0, and runs no query. Create for an existing id gives Unchanged and Exist True with all four fields filled. Saving an Added entry replaces its id with the one the procedure returns. A 200-character TMStrans stays valid and 201 characters makes the entry invalid. The list picks up rows from every result set. The company lookup reads from the GM2 connection.